Two gaps in the job tests. A PUT to WAY_OF_DELIVERY for a code that does not exist returns 404, but nothing checks that the ADK structures opened on that failing path are freed. A successful DELETE of a terms-of-payment record is not checked for its confirmation in the service log. Both can regress without a test failing. A leak on the error path would pile up in a long-running service, and the deletion log line is what operators use to audit removals.

Today the WAY_OF_DELIVERY test updates a record, reads it back, and then sends a PUT for code "none". It asserts only the 404. The DELETE test for TERMS_OF_PAYMENT already takes a snapshot with OpenStructures before deleting and calls AssertStructuresFreed afterwards. It checks the 204 and the later 404, but not what gets logged. My guess is that error paths are the likeliest place for a structure to leak, because an early return can skip the cleanup. So I want the same snapshot-and-assert pair around the failing PUT: take the snapshot just before it and check right after.

For the log, I'll attach a log4net MemoryAppender with BasicConfigurator.Configure. I attach it after the setup POST, so the captured events come mainly from the DELETE and the GET that follow it. Then I assert that one event's RenderedMessage is exactly "Tog bort posten med ID: D1 i Visma". I match the rendered message, not the layout, so timestamps and levels don't matter. Configure adds to the root logger's appenders rather than replacing them, so the added appender keeps collecting in later tests. Using Contains, not an exact event list, tolerates that and any extra lines. The message text itself comes from the job code, which I still need to confirm emits exactly that Swedish wording.